Typing a position into the zoom lens number field sends the lens to the wrong place, namely whatever the slider held before. The lens should move to exactly the number entered, and the slider should then show that same position.

The zoom lens value-changed handler checks that _zoomLens is not null. It then calls GoTo with trkbZoomLensPosition.Value, and only afterwards copies the number field into the slider. So the slider is still stale at the moment GoTo runs, and the lens goes to the previous position rather than the one just typed. The fix is to take the target from spnZoomLensPosition.EditValue, the control that changed. The copy into the slider afterwards stays as it is, so both controls still end up matching. I keep the false second argument to GoTo as it is.

EditValue is an object and may be null or not a whole number. I convert it with the ParseInt extension from SysaLix.EVSCore.Common, which the new settings view also uses. It probably falls back to a default value, and I should confirm that default is a sane lens position. That needs the Common using. While editing the usings I also drop the ones that look unused (Core, Properties, HalconCamera, PluginCore.Components), though the build has to confirm nothing still depends on them. A test should enter a value in the number field and assert that the lens receives exactly that value and that the slider then shows it.